Some "can't press" cases live in a generic theory test that only checks the run ends with nothing to press. That theory never shows why a button is unpressable. For a boss stage's info window, the check should sit beside the clear party test and say why the points rewards button can't be pressed: it is hidden while the clear party button shows. That way a regression points at the real cause.

Today the boss stage's points rewards case is one InlineData row in WhatIsNotShownFindsNothingToPress, in another file. That theory is being taken apart: its rows move into tests about the screens they touch. The row only asserts through Unpressed that the run stopped at TeamSlStDropInfoWindow.OnRewardConfButton. If the button were unpressable for some other reason, say the window never opened, the row would still pass. ClearPartysCopyOpensTheDeckCopy already walks the same path: quest page, the one player's button, the L and M picker items, then the drop info window. So I put the check first in that test rather than in a new fact, and reuse its taps.

Before the run I delete the "101" and "102" keys, as the existing block does. Otherwise a boss already seen would open the deck instead of its info. I run to the end and assert that Unpressed is OnRewardConfButton. Then I find the TeamSlStDropInfoWindow and read m_rewardConfBtn and m_clearDeckBtn through Part, expecting inactive and active. That pins both sides: the rewards button is hidden and the clear party button is shown, so the window really is open. The keys are deleted again before the existing copy-button block, so the first run can't leak into it. The test's comment is widened to describe both checks.